The start tests include one that checks the local database files on disk and round-trips a Term row through MainDefinitions.TermDB. That ties the start suite to storage internals instead of the sign-in behaviour it is meant to cover. The suite should keep only the Login checks, and its header comment should describe that scope accurately.

StartTests currently has DatabasesAreCreatedAndAStoreReadsBackItsRow. It looks in the app folder under AppFixture.Folder for ProgramSARadius360X.sqlite and for MasterSARadius360X*.sqlite files. It then saves a "Net 45" Term through MainDefinitions.TermDB and reads DayOfMonthDue back. That is a storage test sitting in a start/login suite, and it is the only reason the file imports BelraTro and BelraTro.Models. I'm dropping the test instead of moving it into the Login facts. The Login facts already exercise the databases that InitializeMainLib makes, since signing in depends on them. Exact file names and a store round-trip belong with store-level tests, if anywhere.

Once the test is gone, I also remove the two using directives. I should still check that nothing else left in the file needs them. The header comment currently promises that stores read back what they save, so I reword it. It will say that the app makes the databases it signs in with, and that the Login page signs a user in or refuses. The constructor and the [Collection("app")] fixture wiring stay as they are. No other file needs to change.